When an account has a signature set up through the account wizard, replies, forwards and new mails opened from the E-mail page's windows end up with the raw [SIG] and [\SIG] markers in their text instead of just the signature. When the wizard's signature is left empty, a new mail still gets blank lines and markers, as if there were a signature. Mails should carry only the text the user typed between those markers. An empty signature should add nothing at all. Today every signed mail shows internal markup to its recipients.

The mail window builds its starting text from the action. It picks UseSigNew, UseSigFwd or UseSigReply from the account. If that flag is set and account.Sig is not empty, it puts "\n\n" plus SignatureText(account.Sig) in front of the text. SignatureText returns a non-RTF signature unchanged. An RTF one goes into a plain WinForms RichTextBox, and the window takes its Text. The wizard, and the Konto dialog with it, stores the signature as RTF with the typed text wrapped in [SIG] and [\SIG]. The RichTextBox knows nothing of those markers, so they reach the body verbatim.

The Konto dialog already deals with this. Its private insertSig loads the stored RTF into its RichEditControl, clears it first, and keeps only the text between the markers. Rather than write a second marker parser in the mail window, which could drift from the dialog's, I will make insertSig internal static and pass it the editor to fill. The dialog then calls it with richEditSig. SignatureText creates a throwaway DevExpress RichEditControl, runs Konto.insertSig on it, and returns rec.Text. Each mail window with an RTF signature creates one editor, which seems acceptable against the cost of a duplicate parser.

The empty case needs its own guard. An empty wizard signature is still a non-empty RTF string with markers, so the check on account.Sig lets it through. I will compute the signature text first, keeping the existing useSig and IsNullOrEmpty conditions. Only if that text has content after Trim do I prefix "\n\n" and the signature. A signature of only whitespace or line breaks then also adds nothing. A plain-text signature that does not start with "{\rtf" still passes through unchanged, as before.

I should check whether anything else calls Konto's insertSig on the instance. It has to go through the new signature now. Making it static means it can no longer read instance fields, and the parameter named richEditSig hides the field, so the body should keep working as written. That still needs a look once it compiles.

The test should drive the real path end to end. First, produce a signature exactly as the wizard stores it: show an AccountWizard, type "Regards,\nTess" into its recSig editor, and call its non-public createSig by reflection. Set that on the POP account with all three UseSig flags and IsDefault, write the account file and reload. From the E-mail page, reply to and forward a received mail, then write a new one. Each is sent from its MailDetail window with the To field set to the IMAP user. Then switch to the wizard's signature for empty text and send one more new mail.

Read back over IMAP, no body may contain "SIG". The first three must begin with the signature once leading whitespace is trimmed, with a trailing newline added so a bare signature still matches. The new mail's body must equal the signature once trimmed, and the unsigned one must be empty after trimming. Sending completes asynchronously, so each send waits for SendingComplete. The check polls the inbox until all four subjects arrive.